The mail requests in GameLib (list, read, send, fetch attachments, flag changes, delete, and the last lookup by uid) still use the old receive-state and send-type names from HonorCore's NetDef. The other GameLib request classes are moving to one naming scheme, and the mail code has fallen behind. It probably no longer builds against the current NetDef. Even if it does, it follows a different success check and dispatch mode from everything else. Mail should succeed or fail the same way as the other services, so the mail UI behaves predictably.

Every mail request follows the same pattern. It builds an ErlKVMessage, adds fields such as "uid", "uids" or "flag", and calls Access with a lambda. That lambda returns early unless the state equals HonorCore.Net.NetDef.ReceiveFunState.Normal. Otherwise it parses the reply and invokes the caller's callback. The listing request also calls MailModel.Instance.GetAllUnreadOrUnattachCount(). Each Access call passes NetDef.SendType.ExcuteWithCB as the dispatch mode.

The sibling request classes are converging on a smaller set of names. The success check becomes ReceiveFunState.Succeed, replacing Ok, OK and Normal. The send types collapse to SendType.NORMAL, plus SendType.Queue for the requests that were already queued. The map request class maps HandlerNow and Track onto NORMAL. The map building class documents the contract directly: requests go out with SendType.NORMAL, and the callback runs only when the state is Succeed. The mail file still uses Normal and ExcuteWithCB, so it is the outlier. Probably it will not compile once the old enum members are gone. Whether any of the old names survive as aliases in NetDef still needs a look. Either way, I want mail on the same names as everyone else.

For the receive state the choice is plain: Normal was the mail file's spelling of "the reply came back fine", so Succeed is the equivalent. The send type takes more thought. Queue exists for requests that must be serialised, and one sibling class keeps its old QUEUE behaviour by moving to Queue. Mail never asked for queuing. ExcuteWithCB reads as "send and run the callback", and that is what NORMAL does in the classes already converted. The map class also moved its immediate and tracked sends to NORMAL. Choosing Queue for mail would add ordering and latency that nothing in the mail flow relies on, so I use NORMAL for all eight call sites.

The early-return structure stays as it is. On any state other than Succeed, the caller's callback is never invoked. For the listing request, GetAllUnreadOrUnattachCount is also skipped. That is not new, but the building class comment spells it out: UI waiting on these callbacks must not depend on a failure reply. I keep the body of each lambda unchanged, including the null checks on callback and callBack, so only the state check and the dispatch mode move.

I only need to touch the enum references inside this file. The file already reaches NetDef through qualified names (HonorCore.Net.NetDef.ReceiveFunState and NetDef.SendType). Unlike the sibling that dropped a using HonorCore.Net.NetDef directive, it needs no import cleanup as far as these call sites go. I should still search the rest of the project for leftover uses of Normal, Ok, OK, ExcuteWithCB, HandlerNow, Track and QUEUE. Other files beyond those converted so far are likely in the same state.

A test should pin down three things for each mail request. When Access reports Succeed, the reply is parsed and the caller's callback fires with the expected data. For listing, the unread and unattached count refresh is also triggered. Under any other receive state, neither the callback nor the count refresh runs. It should also assert that the request is dispatched with SendType.NORMAL and not Queue, so mail does not quietly start serialising behind other traffic.